The three-point arc calculation returns the wrong start or end angle when a point lies straight above or below the centre. Other points get angles in upward-y terms, so arcs through such points come out wrong. A point above should be at 90 degrees and one below at 270.

As I read GetRA1A2By3Points, it derives the radius and the two angles by taking an arctangent of the offset from the centre. Where the horizontal offset is zero it cannot divide, so a separate branch hands out a fixed angle. The general Atan branches already work in upward-y terms, meaning a point higher on the screen has a larger angle. The vertical special case probably uses the screen's downward-y sense instead, so its 90 and 270 end up swapped. That puts it out of step with the angles just beside it on either side, and an arc through such a point sweeps the wrong way. I'll make the special case agree with its neighbours and not rework the angle code, since the Atan branches are right. A wider change would also risk every arc that now draws correctly.

The test should put one point directly below the centre and one directly above, each 50 from it, and pin the exact results of r = 50, a1 = 270 and a2 = 90. Coordinates are built from h.Cad.Height so the flipped y is explicit. I should also check that other callers that handle straight-up or straight-down cases do not depend on the old values.